When the tab table is loaded with a non-zero start section, each tab's back-line distance comes out wrong. It should be that tab's own pitch minus its own bottom width. Today tabs pick up another row's value, which mis-places cuts.

In the loop that builds the per-tab size entries, every field is read from row m, the rotated row index. That covers the radii from dtSource and the pitch from DGView.Rows[m].Cells[1]. fJierBackLine is the exception: it subtracts DGView.Rows[j].Cells[5], so the bottom width comes from the loop counter's row, not the rotated one. With no rotation, j and m probably coincide, which would explain why the bug only shows up when iBeginSection shifts the starting row. Then each tab's back line mixes its own pitch with a different tab's bottom width.

The fix is to index column 5 with m so the whole entry comes from the same row. I'm not restructuring the loop or caching the row, because a one-index correction keeps the change minimal. A test should set iBeginSection to 2 and check that the entries come out in rotated order. Each back line should equal that row's pitch minus its own bottom width, with a constant 30 in the fixture.